Applying multiple locations to a record reports success even when it goes wrong. A location string with no contact type is passed through anyway, and an exception sets an error message but the method still returns true. Callers need false whenever a location fails to apply, so that failures are noticed.

In the loop over multi_locations, each entry gets a field_name, and the code calls ApplyLocation_Internal with it every time. This happens even when field_name comes out empty, meaning the location string named no contact type. The catch block logs the exception and copies e.Message into error_message, but output_value stays true. The existing comment even says the caller still gets true. So a caller sees a message yet a success result.

I'll check field_name with string.IsNullOrEmpty before applying. When it is empty, I log a severe warning, set error_message to name the offending multi_locations entry, set output_value to false, and skip the apply. I'll let the loop go on rather than returning at once, so later locations still get applied. Only the last error message survives, though. I'll also set output_value to false in the catch block and fix its comment. Tests should check that a location missing a contact type, and a thrown exception, each make the method return false with a message. A valid list should still return true.